The player test suites still carry job numbers (J1–J22) in their method names and file header comments, for example J19_ChallengeLevelFromLoaderToSuccess in the simulation tests. These numbers mean nothing to a reader of the code. Tests should be named only by what they check, consistently across all suites.

The simulation test file opens with a comment that starts "J19," and names one of its facts J19_ChallengeLevelFromLoaderToSuccess. The rest of the name already says what the test does: it loads SceneLoadingChallenge, waits, and expects SceneSimulation. The J19 prefix only points to an outside job list. The home, garage, race, guns, localization and utility suites use the same J-numbering, so I am dropping it everywhere in one pass instead of leaving a mix. Here that means the header becomes "The truck simulation, through the player: …" and the method becomes ChallengeLevelFromLoaderToSuccess. The test body and its Fact attribute stay exactly as they are.

The rename changes the test's display name. Any filter or CI configuration that selects tests by their J-prefixed names probably needs a look. Nothing in the test's logic changes, so no new test is needed. The existing tests should still be discovered and should still pass under their new names.